Adding a receivable on the Set Up Receivables form does not update the account balance the way it should. Every accrual, and every current-year receivable marked Via Revenue, is meant to post its amount to the account balance, but the choice of whether to post follows the cleared form rather than the record just saved. The form's add and change permissions also need to follow the main window the user is actually working in.

In the Add branch after a successful save, ResetDataAfterAdd runs first, and only then is the condition rdoTypeXR.Checked And chkRevenue.Checked Or rdoTypeAccrual.Checked tested before PostBalance(pARTypein, objDARExpected). The comment there admits the checks read the state the reset leaves behind. So the decision to post depends on the reset defaults rather than on the choices the user made for the record. The saved record itself is the local objDARExpected, which the reset does not touch, so moving ResetDataAfterAdd to just after the PostBalance check is enough. The stale comment goes with it. A test should add an accrual with a known amount and check that the account's stored balance rises by that amount. It should also check an XR receivable with and without Via Revenue.

GetUsersecs calls CanAddARS and CanChangeARS on frmMain by the class name. That probably reaches a default instance and not the running main form that EntryPoint._frmMain holds, which the status bar code already uses. I call through EntryPoint._frmMain so the _canAdd and _canChange flags that EnableRadios and LoadParms read match the live session.